The UI test helper can only answer save-file dialogs, but tests now need to drive an Open dialog, for example choosing files to leave out of the update manifest. Under Mono the file dialogs are unreliable in two ways. They fail when the Desktop folder does not exist, and they sometimes ignore the first click. The helper should answer both Save and Open dialogs dependably on Mono.

Today `SaveAs` finds the editable combo box in the dialog, sets its text to the path, and clicks the button whose text without ampersands is "Save". That works once, for save dialogs only. I want one helper that takes the button label, defaulting to "Save", so an Open dialog can be answered the same way. The existing export test then calls it without a label.

On Mono two things break this. The dialog opens in the Desktop directory and won't work if that folder is missing, so I'll create it once in a static constructor on `Ui` before any test touches a dialog. The dialog also may not accept a click while it is still settling. Rather than sleeping for a guessed time, I'll use a WinForms `Timer` at 200 ms that re-sets the path and clicks again on every tick until the dialog is disposed or hidden, then disposes itself. The timer runs on the UI thread, so it fits the modal loop `Answer` presumably pumps. Setting the text on every tick also covers the dialog clearing the field. Tests should check that an Open dialog returns the picked file name and that the save export still writes the file.